The credential collection's GetCredential lookups (by URI and auth type, and by host, port and auth type) throw a NullReferenceException when Items holds a null entry. GetSdxCredential already tolerates nulls. Both lookups should skip null entries the same way and keep searching.

Both GetCredential overloads loop over Items and call GetCredential on each element without a null check. A null entry in the collection therefore throws before later entries are ever tried. A comment even notes that, unlike GetSdxCredential, these overloads do not skip nulls. That inconsistency is the bug: callers can't rely on one rule for the collection. I'll make each loop treat a null entry as if it returned no credential. The existing "if cred != null return" check then just moves on to the next item. I'll use an inline conditional on the element rather than a separate continue, so the loop shape stays as it is. The comment needs rewording to say both overloads now match GetSdxCredential.

Tests should cover a collection with a null first entry and a matching second entry. Both overloads should return the second entry's credential. A collection of only nulls should fall through to whatever the method returns after the loop, with no exception.